When a raid's screen is hidden while the attack bar is mid-stop, such as when a raid stopped after its last strike ends at the next start, the bar keeps moving in the background. Its marker should freeze the moment the bar is disabled, without jumping to an end value, so a hidden bar never changes.

Today, when the player stops the bar, the looping posTweener is killed and a stop sequence is built. That sequence waits, optionally fades, launches the attack, and ends with a callback that starts a 0.3 s tween easing XPos back to 0. Neither the sequence nor that return tween has a target. So OnDisable's DOTween.Kill(this, false) does not reach them, and they keep driving XPos and UpdatePosition on a disabled bar. OnDisable also calls DOTween.Kill(posTweener, false). That call probably treats the tweener as a target id rather than killing the tweener itself, so I'll call posTweener.Kill(false) directly.

The clean fix is to SetTarget(this) on both the sequence and the return tween, so the existing kill-by-target call in OnDisable covers everything the bar owns. Tracking each tween in its own field would also work, but it is more state to keep. Killing with false keeps XPos where it stopped rather than completing the tweens. A test should end a raid after its last strike, wait until the raid's screen is inactive, then check that XPos is unchanged after running on for a bit.